The GameManager singleton accessor is misspelled "instatnce". It also clashes with the "Instance" naming that UIManager and AudioManager already use. Every game screen calls it, so the typo spreads into new code. The accessor should be spelled and cased like the other managers' accessors, and all callers should keep working.

Right now GameManager exposes a static property named instatnce. It lazily calls FindObjectOfType<GameManager>() when the cached field Gm is null, so it returns null if the scene has no manager and searches again once the cached one is destroyed. Everywhere else, the managers are reached through UIManager.Instance and AudioManager.Instance. In this class, Quit calls closeGameRequest through the misspelled name, and Start-time setup wires muteBtn to Mute the same way. I am renaming the property to Instance and the backing field to instance, and leaving the getter logic as it is. I am not keeping an obsolete alias under the old name, because a permanent typo in the API is exactly what I want gone.

A rename is a compile-time break for every caller. So I have to update all of them in the same change, or the project will not build. That means this GameR class, Game, Game16C, Game52C, GameDCPrint, GameSpin and GameJoker, and the Aptitude namespace code that calls DisablePlay and clrAction. Anything else still using instatnce, including other scripts or editor tooling, still needs a search. Behaviour should not change. A reasonable check is that the project compiles and that the mute and exit buttons still reach the same GameManager methods.